After a dialog opened from a page closes, such as the one behind the fault-time button btnFehlerzeit_A, the main window and the page must be usable again. Nothing checks this today, so a regression that leaves them disabled would go unnoticed and block the user.

Right now the fault-time test clicks btnFehlerzeit_A over and over while a queue of dialog steps is worked off. After each click it records whether the dialog's confirm was enabled and what fault time the device reports. It never checks whether the main window hf and the opened page are still enabled once the modal dialog is gone. A modal dialog usually disables its owner while it is open. If the code that closes it, probably with exception handling involved, fails to re-enable them, the application stays stuck even though every value is correct. One of the other tests being touched covers the same concern, after a save in the admin dialog.

I'll collect hf.Enabled && seite.Enabled after every click into a bedienbar list, next to zeiten, and assert it never contains false. Checking after each step, not only at the end, covers the cancelled steps as well as the accepted ones. The existing assertions on frei, zeiten and the Fehlerstand reset stay as they are.